In SpawnManager, IsLastTarget uses the opaque local names `num` and `containsT`, so a reader has to trace the loop to see what they mean. Rename them so the method reads clearly, and leave its behaviour exactly as it is.

IsLastTarget walks spawnItems, and for each enabled entry tagged "Target" it bumps a counter. It sets a flag when that entry is the item itself, or when the item is a WrapperManController or WrapperItem whose targetItem is that entry. It returns true only if the counter is exactly 1 and the flag is set. The logic is fine; the trouble is that `num` and `containsT` say nothing. I'll rename them to `targetCount` and `containsItem`, which describe what each one holds.

I'm deliberately not touching the logic, even though it invites it. The two wrapper branches could be merged, and the loop could stop early once the count passes 1. Either would turn a pure rename into a behaviour review, so I'll leave them for a separate change. Both variables are locals, so nothing outside the method is affected. Any existing test of IsLastTarget should pass unchanged. If there is none, one worth having covers a lone enabled target, a wrapper pointing at it, and two targets returning false.